When the caret sits before the anchor in the source, as with a selection made backwards, the computed caret position still lands after the anchor by the same distance, in the wrong direction. A caret at the selection start should give the anchor itself, and a caret after it should be offset forward by the actual distance.

The getter returns SourcePoint.Empty when Anchor is null. Otherwise it takes the line and column differences between Source.CaretLine/CaretColumn and Source.AnchorLine/AnchorColumn. It then adds Math.Abs of each to Anchor.Line and Anchor.Offset. Because of the absolute value, the sign of the selection is lost: a caret two lines above the anchor is reported as two lines below it. The column term behaves the same way, which also corrupts the column whenever the caret line is after the anchor line but its column is smaller.

I treat the caret as being before the anchor when the line difference is negative, or when it is zero and the column difference is negative. In that case I return AnchorPoint, which presumably yields the anchor's own point. Otherwise I add the signed differences. Negating instead of clamping would move the point above the anchor, which is not the behaviour I want. Tests should cover a forward multi-line selection (anchor line 10, two lines, giving line 12), a backward selection on an earlier line, a backward selection on the same line, and a caret exactly at the anchor. The comment should change to describe the signed offset. The existing assumption that Source is non-null whenever Anchor is set remains.